The ZhangYin payment client has its gateway protocol and host hard-coded, so pointing it at a test gateway or a new production host means rebuilding. Operators need to set these in application configuration, and the current values should stay the defaults.

Right now ZENRAREN_HTTP_API_PROTOCOL is fixed at "http" and ZENRAREN_HTTP_API_ADDRESS at the production host string. Both are private static fields and probably feed URL building elsewhere in the class. Changing either one means editing source. Most of the other payment API classes in this change read per-gateway AppSettings keys in the form "<ClassName>.Protocol" and "<ClassName>.Address". I'll follow that pattern here with "ZhangYinPaymentAPI.Protocol" and "ZhangYinPaymentAPI.Address". Each read gets a null-coalescing fallback to the current literal, so a deployment without the keys behaves exactly as it does today.

I'll call System.Configuration.ConfigurationManager by its full name instead of adding a using. That does need a reference to the System.Configuration assembly, which I should check the project has. The BelleRa.Global using looks unused and can go, after a build confirms nothing in the file needs it.

Because the fields are static initializers, they are read once per process. A config change only takes effect after a restart, and that is acceptable. An empty string in config is not null, so it would override the default. Tests should check that a missing key gives the old values and a set key gives the configured ones.